Many of the interop wrapper methods in the FM.Graphics namespaces store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. This happens in void methods such as Initialise, SetTextures and Dispose, and in parameterless constructors. These dead locals clutter the code and produce unused-variable warnings, which hide warnings that matter. The call should stay as a plain statement, and behaviour must not change: the native method must still be invoked with the same arguments, and any native exception must still be rethrown as a managed one.

In KitMaterial's Initialise, SetTextures, Dispose and constructor, each body sets up an exception slot and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull and an argument array, which is null or a stackalloc'd pointer. It then passes the exception slot to RaiseExceptionIfNecessary. The value returned by the invoke goes into intPtr2 or intPtr3, and nothing reads it afterward. These methods return void, so the native return pointer carries nothing useful. The local only produces an unused-variable warning. The same pattern appears in the sibling wrappers under FM.Graphics and FM.Graphics.CharacterBuilder, where the out-parameter form of the call is used.

The fix I want is to drop the assignment and keep the invoke as an expression statement. I could instead discard the result with "_ =", or suppress the warning with a pragma. A pragma would also hide real unused locals elsewhere, though, and a discard adds noise to code that is already dense. A bare call statement is legal in C# for any method, whatever it returns, and it states the intent directly.

I need to keep the evaluation order intact. The argument expressions, especially Il2CppObjectBaseToPtrNotNull(this), must still run, because they throw when the proxy is null. The exception slot is still passed by ref or out, so RaiseExceptionIfNecessary sees the same value as before. In the constructors, the base call that does il2cpp_object_new runs first, so allocation and the order of the constructor call are unchanged. The existing comments about a native failure surfacing after allocation stay true. For SetTextures, the stackalloc argument array and the albedo pointer are still built exactly as now. Only the name of the result local goes away. intPtr2 in SetTextures is the exception slot and must stay.

The same edit has to go through every sibling wrapper, whether it uses the ref or the out form, so the code base stays consistent. Some use a local named value rather than intPtr2 or intPtr3. I will also check any remaining wrapper files for this pattern. A wrapper whose method returns a value is different: there the result is read and unboxed, and I must leave it alone. I should only touch locals that are truly never read.

Because this is a pure cleanup, a test should pin down that behaviour does not change. Calling Initialise or Dispose on a live object still reaches the native method. A native exception from the invoke still surfaces as a managed exception. Calling these methods on a proxy whose pointer is null still throws before any invoke. The build should also come out with fewer unused-variable warnings in these files.